The bill-upload synch classes in ECApi.CalneLia.Synch use local variable names that do not match what they hold. The table read under "MainData" carries the bill's header row, yet its name suggests a warehouse table. The "GoodsDetailData" table is named as if it held unique goods codes. The early-return error result has a misspelled name. These names are copied across every uploader, so anyone reading or changing one of them is misled. I want clear, consistent names in all these classes, with no change in behaviour.

This uploader reads the "MainData" table into wareHouseDT and passes it to BillVerifyHelper.CheckMainInfo with "gyWareCode" and "BillSource". If that check returns a message, the method returns a fresh SynchResult named erroSynchResult, with IsSuccess false and the message in errorDesc. Next it reads "GoodsDetailData" into goodsUniqueCodeDT, runs ECApiUtils.CheckGoodsInfo on it, and takes the header from wareHouseDT.Rows[0]. A configuration row then picks the route. One route builds a GoodsItem array sized to the detail row count, with a "远拓仓库调出单" note. The other builds a StockOtherGoodsItem array, detailoutList, sized the same way. Both loops read SkuCode, BarCode and GoodsNo from each detail row.

None of this is wrong at runtime. The problem is that the names describe the wrong data. wareHouseDT is the bill header, and goodsUniqueCodeDT is the ordinary goods detail, not a unique-code list. The misspelling in erroSynchResult is easy to mistype. The sibling uploaders for counts, other-in bills and location bindings start with the same block and the same names, so they probably all came from one template. Fixing one file alone would leave them inconsistent.

I will rename the locals in every class that shares this block: mainTable for the header table, goodsDetailTable for the detail table, and errorResult for the early-return result. In the count uploader I also rename Listbarcode to detailItems. The repeated opening block suggests pulling validation and loading into a shared helper. That would change control flow and what each method exposes, and it needs separate review, so I am keeping this to renames. I am leaving array names such as detailCountList and detailoutList as they are, because they already say what they hold.

Nothing observable should change. The data keys "MainData" and "GoodsDetailData" stay the same, and so do the CheckMainInfo arguments. The header still comes from the first main row, and CheckGoodsInfo still runs before that row is read. The arrays are still sized to goodsDetailTable.Rows.Count. The early-return result stays separate from synchResult, so the method still reports a fresh failure object. I need to confirm that no existing local or field in these methods is already called mainTable, goodsDetailTable or errorResult, so the new names neither shadow nor collide. I also need to catch every use further down each method, including in code past the visible loops, or the build will fail. Other uploaders in the namespace that share the template but are outside this set still need a look.

Tests should confirm behaviour is unchanged on both routes. When CheckMainInfo rejects the header, the result should have IsSuccess false and the same errorDesc text. A detail row with an empty SkuCode should still throw the "找不到管易条码信息" error. Each route should produce request items that match the detail rows in count and order, with the same note text built from BillId and Remark.